The construction placement check can accept a rotated placement even when the rotated footprint lacks the required cell flag at some of its positions. This happens when the current orientation fails only partway along its length, so the turned orientation is never checked at the earlier positions. The turned placement should count as valid only if every cell along the chosen side really qualifies, so buildings are not placed or rotated against unsuitable cells.

Right now the loop over `i` tests the four sides of the current footprint through `leftCondition`. While any of them is still true, it hits `continue` before the turned footprint is looked at. The turned sides in `turnedCondition` only start being tested on the iteration where the last current side fails. So if the current footprint fails at some index partway through, the turned footprint is checked from that index on, and every earlier index is skipped. A turned side with a missing flag at one of those early cells stays true. The method can then treat it as valid and rotate the building onto it.

I'll test the turned footprint on every iteration, just like the current one. The early return should then fire only when both `leftCondition` and `turnedCondition` have no true side left. Later code relies on `turnedCondition` being all true whenever a current side survives, because the current footprint wins and the source lookup follows the same left, top, right, bottom order. To keep that, I'll set `turnedCondition` back to all true after the loop if `math.any(leftCondition)` holds. That way the result only changes in the case where the current footprint fully fails. With a `length` of zero, both stay all true, as they did before. The cost is extra `HasRequiredCell` calls on iterations where a current side is still valid. That seems acceptable for a correct answer.

A test should cover this case: the current orientation fails at some index greater than zero, and the turned side is missing the flag at an earlier index. That placement must be rejected, or must not pick that turned side. A second test should confirm that a valid current footprint still wins and leaves rotation unchanged.